When an import click stops partway, the form stays open but rows already queued for earlier selected entries remain in tblImports. This happens when a validation step returns early or a conversion throws. Those leftovers sit in the shared quote dataset until the next click clears them, so other code reading tblImports in the meantime can see a half-built import. An import that does not finish and close the form should leave tblImports empty.

Right now sbBtnImport_Click clears objQuote.dsQuote.Tables["tblImports"] and then loops over the selected rows, queuing entries as it goes. Several paths inside the loop return early and leave the form open. A failed Convert.ToInt32 on an empty or non-numeric cell throws and lands in the catch. The existing comment admits that rows queued for earlier entries stay behind until the next click. Only the success path reaches Close(), and the closing handler relies on rows being present there.

I want to clear tblImports in the finally block, guarded by two flags. The first records that the initial reset happened. Without it, an exception during the sort-order check would wipe rows this click never touched. The second is set right before Close(), so the success path keeps its rows for the closing handler. I'm not repeating the clear before every return, because that is easy to miss on a future return and it wouldn't cover the catch. The comment above the loop needs rewording to match the new behaviour. A test should cover three cases: a second-row validation failure leaves tblImports empty, a throw during the loop does the same, and a full success still closes with every queued row intact.